The report pack carries two layouts, 003 and its earlier revision 002, and page 1 ("Resumen rendición de cuentas consolidado") is identical in both. Right now 002's InitializeComponent builds that page itself: the page with its Border, Brush and _Conditions handler, the page header, the group header and footer, the data band on sp_lannevex_1, and every text with its Name, format and handler. Any fix to page 1 therefore has to be made twice and can drift. Page 1 should be defined once and used by both layouts, and 002 should render exactly as it does now.

Today 002's InitializeComponent starts with a long region that builds page 1. It creates the page and names it "Resumen rendición de cuentas consolidado". It hooks BeforePrint to Resumen_rendición_de_cuentas_consolidado_Conditions and sets a Border with no sides plus a transparent Brush. It then builds PageHeaderBand1 with Text1 to Text4, Text6, Text7, Text22, Text23, Text27 and Text29 (some with general formats). After that come GroupHeaderBand1 with its GetValue group key, the Headersp_lannevex_1 header texts and Text5, and the Datasp_lannevex_1 data band. That band reads "sp_lannevex_1", sorted ASC by tipo and then by cuenta. The page ends with the detail texts, GroupFooterBand1, and Text8, Text9 and Text10, which carry the number format. Pages 2 to 6 follow, starting at Balance_consolidado_del_mes.

The problem is duplication. Page 1 is the same in 003, so both layouts carry their own copy of this block. I want the page 1 construction in one shared initializer, living in its own file that 002 links. Then 002's InitializeComponent just calls it first, where the region used to be. I'll name it InitializeComponent2. The order matters: page 1's fields have to exist before anything later in the method, or the page-building code further down, attaches them to pages or bands. The call sits exactly where the old region was, so that order holds.

There are other ways to do this. I could keep page 1 in the layout file under a #region or a partial method per layout. I could also factor out only the texts. Neither removes the second copy. A shared method in a separately linked file fits how the pack is already split: one `Report` partial class spread over files. Both layouts can compile the same source without changing their own remaining code.

Edge cases. The shared method has to reproduce every detail the region set, not just create the objects. That means the exact page Name with its accents and spaces, because the _Conditions and handler wiring go by name. It also means the same Border arguments, and the StiNumberFormatService(1, ",", 0, ".", 3, true, false, " ") on Datasp_lannevex_1_saldo, Text8, Text9 and Text10. It needs the Sort array, the DataSourceName, and every GetValue hookup as well. Both layouts must also declare the same fields and handler methods with identical names and signatures, because the shared file refers to them directly. I still need to confirm that 003's field declarations and handlers for page 1 match 002's exactly. And 003 should not keep its own copy of page 1 next to the shared one, or it will fail to compile.

Other things to change. 003's InitializeComponent needs the same call in place of its own page 1 block. Both layouts' project entries must include the new file. I'll update the summary on 002's InitializeComponent so it says page 1 now comes from the shared initializer used by 003 too. Where page 1 is linked into the page collection and its components are placed into bands is probably elsewhere in the method or the file, and it still needs a check that it is unaffected.

For tests, I'd render 002 and 003 with a fixed dataset and compare page 1 against a rendering from before the move. The test should pin down the component names, the group headers and footers by tipo, the row order, and the number formatting of the saldo columns and totals. It should also check that the page's _Conditions handler still fires, and that pages 2 to 6 of 002 are unchanged.